The form's public properties (RecordType, CRNumber, UserID, MailboxID, MessageType, UpdateType) use a property syntax that the older Visual Basic toolset we still need to support probably cannot compile, and the same holds for similar classes elsewhere. The project must build there again. Callers must see the same public properties, with the same names, types and empty-string defaults.

Right now the form declares six one-line auto-implemented String properties, each initialised to "". Auto-implemented properties came in with a later VB language version, so an older compiler probably rejects these lines. The same pattern appears in the other classes I'm touching: the message record, Licence, and Account. The fix is to write each property out in full, with a private backing field and explicit Get and Set. I'm not looking for a compiler switch or a wrapper class, because the long form compiles on every version and leaves the public surface exactly as it is. For the backing fields I'll follow the Hungarian-style prefixes already used in this code, such as mbolMatchMessageType: mstr for strings, and mbol, mdte and mint in the other classes.

The main edge case is default values. Here each field must keep its "" initialiser so that RecordType and the others still start empty rather than Nothing. In the classes where the properties had no initialiser, the fields should get none either. The compiler-generated backing fields had names like _RecordType. Anything that serialises by field name or reflects on private fields would now see mstrRecordType instead, so that still needs a check. Binding through the property grid goes through the properties and should be unaffected. A test should check that a new form returns "" for each of the six properties, that set and get round-trip, and that the solution builds under the older toolset.